The EDID editor has a panel for the CEA vendor-specific data block: it shows the IEEE id and the vendor's payload bytes, and it can add or remove bytes. The vendor-specific video block (extended tag 1) and the vendor-specific audio block (extended tag 17) have the same layout, but every field sits one byte later, so today they cannot be edited. Both should get the same editing: the IEEE id read from bytes 2 to 4, "Byte 4" mapped to byte 5 of the block, and the same add and remove limits. The existing vendor-specific panel must keep working exactly as it does now.

Today `RefreshControlsValues` in `CEAVendorSpec` fetches the block and builds the six-digit IEEE id from bytes 3, 2 and 1. It then walks indices 4 through 31. For each index it enables the matching `groupBoxCEAVendor` only while that index is inside the block, and fills the matching `textBoxCEAVendor` with the byte, or 0 when the index is past the end. Add is enabled while the block is shorter than 32, and Remove while it is longer than 4. `RefreshEDIDStructure` does the reverse: it parses the id back into bytes 1 to 3 and parses every text box from 4 up to the block length. The private `VendorControl` helper looks each control up by name through `Controls.Find` on the form itself.

The new video and audio vendor-specific panels need the same logic, but their blocks start with an extended tag byte, so the id lives in bytes 2 to 4 and "Byte n" is block byte n+1. Copying the two methods into each new class with every index bumped by one would give three near-identical copies to keep in sync. I would rather turn the show and read logic into internal static helpers on `CEAVendorSpec`. They take the panel to search, the block, a shift (0 or 1), the id text box and, for display, the Add and Remove buttons. Passing the buttons in matters because the audio panel names its remove button `buttonRemoveDesc`, while the other two use `buttonremoveDesc`. With the helpers in place, the existing panel just calls them with shift 0.

I also don't want the loop bound fixed at 31, because a new panel might not carry the same number of byte boxes. Instead the display loop starts at 4 and runs as long as a `textBoxCEAVendor` with that index exists. That leaves `i` at the first missing index, and Add is enabled while the block length is below `i + Shift_i`. For the existing panel, assuming its boxes run 4 to 31, this still gives the limit of 32. Remove becomes enabled above `4 + Shift_i`. The read helper iterates block indices from `4 + Shift_i` and looks up the box at `i - Shift_i`. This relies on the block never growing past the available boxes, which the Add limit guards. `Controls.Find` matches whole names, so "textBoxCEAVendor4" does not pick up "textBoxCEAVendor40".

The id write stays little-endian: the low byte goes first at `1 + Shift_i`. Parsing still uses hex `NumberStyles`, so input handling for each box is unchanged. The two new panel classes wire their own refresh, read and resize handlers around these helpers. Add and Remove call `ResizeDataBlock` with the length plus or minus one and refresh on success. Whatever creates panels per data-block type probably also needs entries for extended tags 1 and 17; that still needs a look.

A test should pin down that a tag-1 or tag-17 block round-trips: the id appears correctly from bytes 2 to 4, and "Byte 4" shows and stores block byte 5. It should check that Add and Remove enable and disable exactly at the boundaries for both shifts. It should also confirm that the plain vendor-specific panel at shift 0 behaves as before, including the limit of 32.